The horizontal scroll bar of a Silverlight ScrollViewer is laid out wrongly. When content is scrolled to the right, the reported thumb sits too far right: at 100% it starts where the track ends and runs past the right arrow. The page-left, thumb and page-right rectangles need to match what the control really shows: at full scroll the thumb should end exactly at the right arrow, with an empty page-right region. Recording and playback depend on these rectangles, and the vertical bar already behaves correctly.

In the horizontal branch I first work out rangeAreaWidth, the track width between the two arrows, clamped at zero. I then set the page-left region's width to horizontalScrollPercent / 100 times that full width, and only after that compute thumbWidth from horizontalViewSize. The offset therefore ignores the thumb's own size. At 100% the page-left region fills the whole track, and the thumb is placed after it, beyond the right arrow. The scroll percent really says where the thumb sits within the space it can move through, which is the track minus the thumb. The vertical rectangles the existing test expects fit that rule, so the vertical code probably already does it, though it's worth a look.

The fix is to compute thumbWidth, with its clamp at zero, before the page-left region, and to scale the percent by rangeAreaWidth minus thumbWidth. The thumb and page-right rectangles are both built from PageUpLeftRegionRectangle.Right, so they move with it and need no change of their own. When isMinScroll is set, the offset stays at zero. As long as the view size is at most 100, thumbWidth can't exceed rangeAreaWidth, so the free space never goes negative. A zero-width page-right region should simply come out as not visible, the same way the page-left region works.

The test should add a second ScrollViewer at 10,320, 300 by 100, scrolled horizontally to 100% with a 50% view size. It should pin the thumb at 160,403 with width 133, and the page-down-right rectangle at 293,403 with width 0. The thumb then ends right at the start of the right arrow, and no page-right area remains.